Cancelling an export does not reliably cancel it. If the user closes the export progress window, the "Export canceled" box appears, but the export keeps running while that box is open and can still write the file. Sometimes closing the window is not noticed at all. A cancel should mean nothing is saved, however long the box stays open. A normal export should still write one entry per register to the file chosen in the save dialog.

In the export method, a watcher thread polls `progressBar.cancelPending()` for as long as the worker is alive. Today that thread is started before `backgroundThread`. If it checks first, it finds the worker not yet alive and exits before the user can cancel. When it does see a cancel, it calls `MessageBox.Show` before setting `canceled`. That call blocks until the user dismisses the box, so the worker keeps reading registers and probably reaches the save step without ever seeing the flag. There is also a smaller risk: the worker marshals its progress updates onto the form with `Invoke`, and it can run before `ShowDialog` has created the form's handle.

My fix is to reorder the code rather than add new locking. I will touch `progressBar.Handle` so the handle exists first. Then I start the worker, and only then the watcher, so the watcher's liveness check sees a running thread. In the watcher, I set `canceled = true` before showing the message box. The worker already stops at its next register when the flag is set, so this is enough, and `ShowDialog` still blocks the caller until the worker closes the form.

The test should drive both paths against a device fixture. On a plain export of two registers, the file must exist and contain exactly two `<register ` elements. On a cancel, I use many registers so the run is still in progress, close the progress window, and hold the "Export Status" box open for a few seconds. The file must then not exist, and exactly one message box must have been seen in each case.